The quality-control event handlers for Reason, Test Protocol, Test Protocol Template and Quality Control Test reach into the concrete bean class whenever they read a document from a form or write it back. Each handler takes the document from the factory as an interface and then casts it to that class before calling LoadFromForm or LoadToForm. This ties UI code to one implementation and fails at runtime if the factory ever returns something else. These handlers should work purely through the document interfaces and typed event properties, with no change in behaviour.

Today every handler does the same thing. It gets a document such as IReason, ITestProtocol, ITestProtocolTemplate or IQualityControlTest2 from UdoFactoryClass.CreateDocument, casts it to UIUDOBean (sometimes with as, sometimes with a direct cast), and calls LoadFromForm(form) or LoadFromForm(form, true). Later it calls LoadToForm(form). The Reason choose-from-list handler also casts itemEvent.CFL_Event to ChooseFromListEvent. Elsewhere, CurrentForm is cast to Form, and a template's Properties collection is cast to IUDOChildBean so SetCurrentLine can be called. The casts are needed only because those members are missing from the declared types. With as, a wrong type becomes a null reference. With a direct cast, it becomes an invalid-cast exception.

I want the calls made straight on the interface. That means the document interfaces must declare LoadFromForm, including the overload that takes a bool, and LoadToForm. The property collections must expose SetCurrentLine. PItemEvent must type CFL_Event and CurrentForm precisely. That work is in the API and event-wrapper code, which still needs a look to confirm each signature matches the bean's. I prefer this to a shared helper that does the cast in one place, because a helper would keep the coupling and only hide it.

Behaviour should stay the same. Each handler still builds a fresh object from the form, and some change it and push it back. In the Reason choose-from-list handler, the group code comes from the selected CFL row as before. A test should check that LoadFromForm then LoadToForm still round-trips the Reason and Test Protocol fields. It should also check that these handlers accept a non-UIUDOBean implementation of the interface without throwing.